The chemical weighing screens should be testable the way an operator uses them: open a screen against a fresh, throwaway database, click its controls, answer its dialogs, then check the stored rows. To support that, the shared data helper is being reorganised. The screens' operation logging must keep working and recording exactly what it records today.

Today both DBLog overloads in this base class forward to Zenrolor.Action.ChemicalWeighing.Dal.BaseDataHelper.DBLog by its fully qualified name, and the file also imports the Dal namespace. The first overload passes the caller's operateType and caption. The second reuses FormText and FunctionText in those two positions. Both pass string.Empty as the fifth argument. As part of making the screens runnable from a test harness on a temporary database, BaseDataHelper is probably leaving the Dal namespace for Zenrolor.Action.ChemicalWeighing itself. If so, the qualified references and the Dal using stop compiling.

I could keep a forwarding stub in Dal or add a using alias, but that leaves two homes for one helper. Since this class already sits in Zenrolor.Action.ChemicalWeighing, referring to BaseDataHelper by its simple name is cleanest. I need not confirm that none of the other imported namespaces (Zenrolor.Basic, Zenrolor.Action.Base, Zenrolor.Controls.Base and the rest) declares its own BaseDataHelper, since a type in the enclosing namespace is found before any brought in by the file's using directives. Every other file that imports or qualifies the Dal helper needs the same treatment. The arguments passed to DBLog must not change. A test should probably perform an action on a screen and check that the log entry carries the form and function text in the same positions as before.